Loading a device sequence config fails with an exception when a remove-entries or add-entries line has no usable entries. Such lines should be ignored, and the rest of the config should still load, so that one empty or malformed line does not stop the whole sequence from being read.

The code takes every line of _contents that starts with REMOVE_ENTRIES, and then every line that starts with ADD_ENTRIES. It maps each one through hash_int_sequence_from_config_line and loops over the resulting tuples, reading tuple.Item1 to key into _removeEntry or _addEntry. The existing comment already says the parser returns null for a line without usable entries, and that tuple.Item1 then throws. So one bad line aborts the whole load with a null dereference.

The smallest fix is to filter nulls out of each query before the loop body runs, and to do it for both the remove and add loops. I'm not changing the parser to return an empty tuple, because callers may depend on null meaning "nothing here," and an empty key would put junk into the dictionaries. The comment should also stop describing a throw and say such lines are skipped. Tests should cover a config mixing an empty REMOVE_ENTRIES or ADD_ENTRIES line with valid ones. The valid ones should still land in their dictionaries, and no exception should be raised.